The Redis cache registration in the microservice base library still relies on the old Microsoft.Extensions.Caching.Redis package, which is deprecated. Services using `AdicionarServicoCacheRedis` should get the currently supported StackExchange-based Redis distributed cache, with the method's signature and behaviour unchanged for callers.

Right now `AdicionarServicoCacheRedis` takes a name and an `Action<RedisCacheOptions>`. It calls `AddDistributedRedisCache` from the Microsoft.Extensions.Caching.Redis namespace, then registers `IDataCache` as a `DataCacheDistributed` wrapping the resolved `IDistributedCache`. That package is deprecated in favour of Microsoft.Extensions.Caching.StackExchangeRedis. The replacement has its own `RedisCacheOptions` type and registers through `AddStackExchangeRedisCache`. So I'll switch the using directive and the registration call, and keep the public signature the same.

Callers pass lambdas like `o => o.Configuration = ...`. Those should still compile, but the options type now comes from a different namespace, and any caller that names `RedisCacheOptions` explicitly with the old using will need updating. The project's package reference also has to move from the old NuGet package to the new one; I still need to check the project file. The `nomeInstancia` parameter was already unused here, and I'm leaving that alone. A test should resolve `IDataCache` and `IDistributedCache` from a built provider and check that the distributed cache is the StackExchange Redis implementation.